The hero controller's command names are inconsistent across heroes. The priest, ninja, mage and hunter each refer to their skill animations and attack commands differently: PlayAnimationOnce, PlayAnimationOnce2, Skill_1, Skill_2, Attack. Now that the controller's command set is being unified, these references need to follow the consistent naming so every hero builds and behaves the same when casting skills and attacking buildings.

In the priest, the AI path in case 0 queues a follow-up attack on attackToBuild through behavior.SetNextCommand with ControllerHero.CommandType.Attack. That only happens while isAttacking is set and the building is neither null nor destroyed or at level 0. The guardian skill commands PlayAnimationOnce and the teleport commands PlayAnimationOnce2. The ControllerHero.CommandType members are being renamed so that the command for queuing an attack on a specific target reads AttackTarget, and the two one-shot skill clips become PlaySkillAnim and PlaySkillAnim2. The priest therefore stops compiling until its three references follow.

I map the old names one to one instead of adding aliases, which would keep two names alive for the same command. Everything else stays as it is. The priest still casts to int, still clears animationEventDelegate before each cast, still plays the guardian clip, and still calls EnableAI(true) before the teleport. The ninja, mage and hunter need the same renames, and the mage and hunter also pick up the int cast. Any other hero or caller that uses the old names still needs a look. A test should check that the guardian plays the first skill clip, the teleport plays the second, and that an attack on a live building is still queued.